The extension (external tool) feature cannot find UtilExtension.xml or launch the tools in the ext folder when run on Mono under Linux or macOS. The paths are built with hard-coded backslashes. The feature should find both the config file and the tools on every platform, the same way it already does on Windows.

Right now ReadExtensionConf builds the config path by appending "\\UtilExtension.xml" to Application.StartupPath. The extension-run handler builds the tool path as StartupPath + "\\ext\\" + the filename column of the selected row. On Windows that works. On Unix the backslash is an ordinary filename character, so ReadXml and process4.Start look for a file literally named with backslashes, and both fail. I'll use Path.Combine for both paths, so the separator comes from the platform. Its multi-argument overload handles StartupPath, "ext" and the filename in one call. Swapping in Path.DirectorySeparatorChar would also work but is clumsier. One catch: if a configured filename were rooted, Path.Combine would return it as-is. That seems acceptable.

The arguments line stays as it is: the configured args, a space, then the typed parameters. A test should write an UtilExtension.xml beside the program and a small script under ext. It should pick the tool from cbxExtensionAction, type parameters, run it, and check that the tool gets "-v a b". It also needs to restore or delete the config afterwards.